Clicking or tapping on a car sometimes acts on the wrong target. Mouse presses hit a car that sits above the click point, and touches hit one below it, because input detects cars along a line rather than at the pointer. Taps, drags and releases should affect only the car directly under the pointer or finger. Clicking empty space near a car should leave it moving.

In the mouse handler, each of the three picks builds a ray from the camera with ScreenPointToRay. These are the press, the held-button drag and the release. Each pick then calls Physics2D.Raycast from ray.origin, masked to layer 8, with direction Vector3.up and distance 1000f. In 2D, that casts a line upward from the clicked point, so any car collider within 1000 units above the cursor counts as a hit. The touch handler has the same problem, except its cast goes down with -Vector2.up. A click 100 pixels below a car therefore stops it, and a touch 100 pixels above one does the same. Neither case should count.

I am passing Vector2.zero as the direction in all three mouse calls and in the touch call. A zero-direction Raycast reports only the collider at the origin point, which is the point-pick I want. I am keeping the Raycast call and the 1<<8 mask rather than switching to another query, so the rest of the handling stays the same. That includes the hit.collider checks and the deltaMouse tests (greater than 10f, or exactly 0.0f). The touch loop also wraps its foreach in a touchCount loop, which runs the work touchCount times; that should become a single touchCount check. The tests need to pin both directions. A pointer 100 pixels below the car on desktop, or 100 pixels above it on mobile, should leave the car in NORMALSPEED. A tap directly on the car should still move it to STOP.